In the list control, the hand cursor appears over the wrong columns: it shows over column 3 instead of column 1. Once it becomes a hand, it stays a hand even after the mouse moves to other columns. Also, each repaint that measures a name leaks a Graphics object.

The cell-hover handler sets tlvList.Cursor to Cursors.Hand when e.ColumnIndex is 0 or 3. It never sets the cursor back. After you hover a clickable column, the hand cursor stays over every other cell. The clickable columns are probably 0 and 1, so the check for 3 is wrong and should be 1. I'm adding an else branch that restores Cursors.Default, guarded the same way as the Hand assignment so the property isn't written on every mouse move. I still need to look at what the early return above does to the cursor when the mouse leaves the rows, because that path may leave a stale hand too.

In the drawing code, tlvList.CreateGraphics() is called inline for MeasureString and never disposed. That leaks a GDI handle on every draw. I'll keep the same measurement against Columns[0].Width but do it inside a using block and store the width in a local. The tooltip logic stays as it is.

A test should check three things: the cursor is a hand over columns 0 and 1, it goes back to default over other columns, and the tooltip still appears only for names wider than the first column.